When an item is looked up for goods receipt, the proposed discounts are wrong. From the supplier price list and from sell-in promotions, only one discount comes through, and it lands in the first discount field. When the proposal comes from the item's last purchase, the undiscounted price and its discounts are ignored when they exist, and a meaningless price is produced otherwise. Receipts should carry the correct price and all seven discounts from whichever source applies. The free-form sort parameter on the listing should also reject anything that is not a plain column list.

The article search that proposes a price for the goods-receipt movement has three sources. The first is the supplier price list (listfor). The second is the item's last purchase data on ana. The third is a sell-in promotion (promoacq). For the price list and the promotion, the code copies the price and the first discount. It then assigns discounts two through seven, but every one of those lines targets value.mov.mov_sco1. So mov_sco1 ends up holding the seventh discount, and mov_sco2 through mov_sco7 are never set. This is a simple copy-paste slip, and the fix is to send each discount to its matching field. The lfo_sco and ana_sco_acq values probably have a wider numeric type than the mov_sco fields, so those need an explicit float cast. The promotion fields assign directly, so no cast is needed there.

The last-purchase branch has two separate errors. Its test checks whether ana_ult_pr_acq_non_sco is zero and, when it is zero, takes the undiscounted path. That is backwards. We want the undiscounted price with its discounts only when such a price is actually stored. Otherwise we should fall to the else branch, which presumably proposes the net last price. The call to GetPrezzoAcqImponibile also receives prova as its price. prova is the difference between the requested mov_sco and ana_sco_acq1, so it is a discount delta, not a price. I'll negate the condition and pass ana_ult_pr_acq_non_sco instead. I'm keeping the existing offset that maps ana_sco_acq2 into mov_sco1 and continues up to ana_sco_acq8 into mov_sco7. The surrounding code treats ana_sco_acq1 separately through prova, so shifting the mapping would be a different change and is not part of this one.

I considered restructuring this into a helper that copies seven discounts from any source. The three sources use different field names and types, though, and the ana source is offset by one. Explicit per-field assignments keep each mapping readable and make the smallest correction. The outer condition on prova and ana_sco_acq1 stays as it is.

There is a separate issue in the listing query. When orderby is supplied, it is concatenated straight into the SQL after ORDER BY. A parameter cannot be used for a column list, so I'll validate the value instead. It must contain only letters, digits, underscore, dot, comma and whitespace. Otherwise the request fails with a BadRequest through CreateHttpResponseException, with the message "Ordinamento non valido". That set still allows qualified names like table.column, multiple columns, and ASC/DESC keywords. Anything with quotes, parentheses or operators is refused. The validation needs a using for System.Text.RegularExpressions. The default branch, taken when no orderby is given, is untouched.

Edge cases: if ana_ult_pr_acq_non_sco is stored but tiny, TestIfZero with precision 5 decides which branch runs. That is the same tolerance the code already uses. An orderby containing a hyphen or a function call will now be rejected, so any client sending such values will probably need a look.

The test should pin down both last-purchase paths. First, set ana_ult_pr_acquisto to 8, ana_ult_pr_acq_non_sco to 10 and ana_sco_acq2 to 20, then search the article. The proposal should give mov_prezzo 10 and mov_sco1 20. Then zero the undiscounted price and search again with a mov_sco. The proposal should fall back to the net 8. Coverage for price-list and promo discounts landing in mov_sco2 through mov_sco7 would be worth adding too, as would a rejected orderby returning 400.